The message-creation form still reaches the local station through a bare, unqualified `defs.MyPoste`. Other code now qualifies that reference as `slBase.defs.MyPoste`. The form needs to use that same qualified reference so it builds and keeps working. Behaviour should not change: the station filter on the recipient list and the sender id sent with a new message stay the same.

In `frmMessageCreate`, `FillGrid` checks `defs.MyPoste`. When it is set, it limits `DSPoste` to stations with no idMag or sharing an idMag with this station's `PosteId`, and otherwise it fills without a filter. When a message is sent, `AddMessage` gets `idPosteSend` as 0 if `defs.MyPoste` is Nothing, and otherwise the station's `PosteId`. The bare name `defs` probably resolved through a project-level import that no longer applies. A related control, `ucMaxRemise`, is also being switched, from a bare `MyPoste` to `slBase.defs.MyPoste`, so the fully qualified form is the one to follow.

I could restore an `Imports slBase` line instead, but qualifying each use matches the rest of the project and avoids clashing with any other `defs`. Only the four references change. The Nothing checks, the filter text and the 0 fallback for the sender all stay as they are. Other forms that still use bare `defs` probably need the same treatment and are worth a search. A test should pin down that the recipient list is filtered when a station is set and unfiltered when it is not, and that `idPosteSend` is 0 with no local station.